The collection screen tests check that Escape closes an open detail view inside the detail-view test, separate from the test that covers Escape returning to the previous scene. Both Escape behaviours should be checked in one place as a single sequence. The first Escape closes the detail and leaves the scene in place. The second Escape leaves the scene. This pins down how the two presses relate.

Right now the detail test ends by tapping "※なめこ_3", pressing Escape, waiting 1f, and asserting that `Scene.detailFlg` is false and that we are still in "Scene_mode02S". The later back-navigation test loads "Scene_mode02S", waits 1.5f, clears `m_Lines`, presses Escape once, and expects "Scene_mode00S". Split like this, nothing checks the press which closes a detail and the press that then navigates as one sequence. It also leaves a navigation concern inside a test that is about detail display.

I'll move the check into the navigation test, placed just after `m_Lines.Clear()`. It opens "※なめこ_2", presses Escape, waits 0.5f, and asserts that the detail is closed and the level is unchanged. The existing Escape, wait and "Scene_mode00S" assertion then runs as the second press. The detail test keeps its "・戻る:有効" check and loses nothing else. The assertion on `loadedLevelName` after the first press is what guards against a single Escape doing both things.